In the ruin investigation result window, the retry and close buttons don't respond to presses. FUNC_BTN_RETRY and FUNC_BTN_CLOSE ignore the button's command and wait for an animation-finish callback instead. Pressing retry should start another investigation, water permitting, and pressing close should end it.

Right now FUNC_BTN_RETRY and FUNC_BTN_CLOSE only act when _type equals E_ANIME_CALLBACK.FINISH. That is an animation-callback value, not the value a button sends when it is pressed. The button handlers probably receive E_COMMAND_TYPE.COMMAND, so the check is keyed to the wrong enum, and the water check and the close path (MgrWnd.LockDel, then reading S_RECV_INVESTIGATE_EXEC_DATA) never run on a press. Other windows handle child commands by comparing against E_COMMAND_TYPE values such as LIST_SELECT and YESNO_YES, so I'm matching the button handlers to that convention. I won't add a second accepted value.

The bodies stay as they are. Retry still refuses when MgrGVPlayer.STATUS.WATER < 5, and close still releases the window lock. A test should press each button. It should check that retry with water at 5 or more goes on to re-investigate, that retry with water below 5 takes the cannot-resupply branch, and that close unlocks and reads the exec data exactly once. It should also check that a stray FINISH value no longer triggers anything.